The online-insert test for owners depends on whatever 1001 rows other tests leave in the local Buyer, Owner, RecPay and BuySM tables. Its only cleanup removes the one owner it created, afterwards. It should start from a clean state for customer 1001 so it passes regardless of test order.

Right now the test signs in as the demo user and turns IsWorkOnLine on. It removes the cached 1001/Shop/T_Owner.json and inserts owner 77 through OwnerBiz. In its finally block it switches online mode off and deletes only the Owner row with AppCustomerCode 1001 and Id 77. The new MainActivity tests probably go through the lists and may leave rows for 1001 in Buyer, Owner, RecPay or BuySM. If so, this test's view of the local database depends on which tests ran before it. The narrow cleanup afterwards doesn't help that.

I'd rather clear all four tables for customer 1001 before the insert than try to tidy up afterwards. That's the same pattern the new tests' Clear helper uses, so the test owns its starting state. With that in place, the finally-block delete of owner 77 is redundant and can go, and the finally keeps only the IsWorkOnLine reset. The test should still check the same outcome, but from an empty 1001 slice every time.